CSV files written by the library do not reliably read back. On a machine with a comma decimal separator, such as German, numbers come out as "2,5" and split into two fields. Values that contain commas or line breaks are not quoted, and dates and numbers are parsed in whatever culture the machine uses. Reading without a type scan breaks when a later row has an extra field or a value its column cannot hold. Reading or trimming a time series while another thread adds points is also not dependable. Written tables should read back unchanged in any culture, and these cases should not throw.

Today `StringConverter` parses doubles and dates with the thread's current culture, and `CSVWriter` formats each value with `Convert.ToString` under that same culture. It writes values as they are, with no quoting, and uses the platform's line end. Under de-DE a double 2.5 is written as "2,5". The reader splits on commas, so one value becomes two fields, and "2.5" read from a file made elsewhere no longer parses as the number intended. Any string holding a comma, such as "a, b", breaks a row in the same way.

Fixing the parsing or the writing alone does not close the gap, because the file has to mean the same thing on every machine. I will parse with `CultureInfo.InvariantCulture` and allow thousands separators, so "1,234.5" still becomes 1234.5. The writer will format invariantly. A value containing a comma, CR or LF gets wrapped in single quotes, with each quote inside it doubled, since that is the form the reader understands. I also set `NewLine` to CR LF, because the reader ends a line only there. Quoting every field would also work, but it makes ordinary files noisier for no gain.

In `CSVReader`, without scan the column types come from the first data row alone, and every field of every row is still written with `dr[i] = lo[i]`. A later row with one field more than there are columns, or with a DateTime where the column is double, probably throws at that assignment. I could grow the table or widen the type on the fly, but that is the job scan exists for. So in the non-scan path I leave out a field that is past the columns, or whose type `FindCommonType` would not reduce to the column's own type. That check depends on `FindCommonType` being correct. Its table currently pairs short or int with ulong as ulong, which cannot hold a negative value. I am changing those entries to double and rewording the comment to match. The header line also indexes `data[0]` without checking that any rows exist, so that needs a guard.

The time series problem is probably missing synchronisation between `Add`, `Trim` and `GetValuesArray`. The class still needs a look to decide where the lock belongs. A test can only check that nothing throws while a producer adds a large number of points and the main thread keeps trimming and copying.

For the tests I am adding a helper, `InGermanCulture`, that switches the current culture to de-DE, runs an action and restores the old culture in a finally block. It is public and static so the converter tests can reuse it. The round-trip test writes a double column and a string holding "a, b" under that culture, reads the file back, and expects both rows intact, including -1.25. The converter test checks that "2.5" gives a double of 2.5, that "01/02/2024 03:04:05" gives 2 January rather than 1 February, and that "1,234.5" reads as 1234.5.

`ReadsTimesAndNumbers` gets a third row carrying a date in the number column plus an extra field. Without scan I expect the table to stay at two columns and that cell to hold `DBNull.Value`. The existing assertions, including NaN for "x", must still hold.